When a distributor's file set is short (for example, the PRODUCT file is missing), a closing-stock file that arrives alongside it is not moved to the closing-stock folder. It stays in the receive folder. It should be filed to CLOSINGSTOCK whether or not the rest of the set is complete.

In the library's non-portal path, the closing-stock loop enumerates `di.GetFileSystemInfos("*_CLOSINGSTOCK.txt")` and then checks that each name still exists in `ReceivePath`. By the time this loop runs, `di` may no longer point at `ReceivePath`. It may point at NONFWHCPATH, probably after the incomplete-set handling has switched it, so the enumeration looks in the wrong folder. Closing-stock files left in the receive folder are never seen. The old comment even states the intent: move the files that exist in ReceivePath. The simplest fix is to enumerate a fresh `DirectoryInfo(ReceivePath)` instead of relying on `di`. Tracing every reassignment of `di` would be more fragile. I keep the existence check as it is.

The existing short-set test should grow to cover this. It deletes the PRODUCT file and drops in `ABC_D001_CLOSINGSTOCK.txt`. The test should pin down four things. RETAILER and SALE still go to INCOMPLETE. No `IN_1_*` file lands in VERIFIED. The closing-stock file ends up in CLOSINGSTOCK. The stray file still goes to OTHER, which shows the fix doesn't disturb other routing.